LeagueManager has the same nested loop, setting every combat in every tier back to INIT, written out twice. It appears once when the current tournament is reset and once when all league progress is wiped. Keeping two copies in step is fragile: if the reset rule changes, one copy can be missed, and the two resets drift apart. The reset should live in one place and behave the same for both callers.

Today ResetCurrentTournament walks GetCurrentTournament().Tiers and each tier's Combats, setting Status to CombatStatus.INIT. It then zeroes _currentTierIndex and _currentCombatIndex and clears _tournamentInProgress. The full-progress reset iterates every tournament in every set. For each one it sets TimesCompleted to 0 and runs the identical tier/combat loop inline. The duplicated loop is the whole problem; behaviour is correct, just repeated. I'll pull the loop into a private static helper that takes a TournamentData, since it touches no instance state, and call it from both places. A method on TournamentData itself is tempting, but that class probably lives elsewhere and may be a data asset. Keeping the helper local avoids widening its surface for this change.

Nothing else in either caller moves. The index and flag resets stay in ResetCurrentTournament, and TimesCompleted still resets only in the bulk path, ahead of the combat reset. Combat status and TimesCompleted are independent, so that order doesn't matter. The helper has the same null assumptions as before: no guard on Tiers or Combats, just as the inline loops had none. A test should check two things after each reset path. Every combat in every tier should read INIT. After the bulk reset, TimesCompleted should be 0 for all tournaments.